The rough-draft recap document's Taxes, Overhead and Profit properties, added for the generic and Northbay Mutual rough-draft XML, carry schema annotations written differently from how the rest of the project now marks schema members. The annotations sit on the property rather than on its getter, and they use enum names (Recurrance.Once, TypeOfData.Double, SchemaUsage.Required) that do not match the current schema vocabulary. These three members should be described to schema generation the same way as their sibling documents, so the TAXES element and the overhead and profit attributes show up correctly in the generated schema and the project builds consistently.

In this class, Taxes, Overhead and Profit each have a SchemaMethod attribute applied to the whole property. Taxes is marked as an element with Recurrance.Once. Overhead and Profit are marked as required double attributes through TypeOfData.Double and SchemaUsage.Required. Every other schema-annotated member I am touching puts SchemaMethod on the get accessor. The values they use are Recurrance.One, TypeOfData.type_double, type_integer and type_XWDateTime, SchemaUsage.required, and SchemaType.Attribute. These three properties are out of step on both counts. The old member names probably no longer exist on the enums, and the schema generator probably reflects over getter methods, so a property-level attribute would either fail to compile or be silently skipped.

The fix is to move each attribute onto the getter and switch to the current enum names, keeping the meaning the same. Taxes stays an element that appears once and needs review. Overhead and Profit stay required double attributes that need review. All three keep the same Documentation string. I could add old-name aliases to the enums or widen the attribute's allowed targets to include properties. But that keeps two vocabularies alive and makes these members behave differently from every sibling, so I will bring these members in line instead. In Overhead, the existing comment about plain doubles stays at the top of the property body, above the moved attribute.

This is not limited to this file. The same stale names appear in the room recap document (Recurrance.Required, which I am mapping to One), in the summary document (Recurrance.Once on Totals, MaxAdditionalAmounts, PermitsAndFees, SalesTaxes, Signature and PayTrackCovAmounts), and in ProjItem (SchemaType.Attr, TypeOfData.Int and DateTime, SchemaUsage.Required). Those need the same treatment. PermitAndFeesTotal, with SchemaUsage.Optional and TypeOfData.Currency, still needs a look to find the right current names. I also want to search the project for any remaining uses of the old members.

A test should generate the schema for this recap document. It should assert that the TAXES child element is emitted with single occurrence, that overhead and profit appear as required double attributes carrying the rev#111738 documentation text, and that review flags are set. A round-trip check that Overhead and Profit still read and write through ReadDouble and Write is worth keeping, since the accessor bodies are meant to stay unchanged.